The device connection class has accumulated dead weight. A zero-valued log-count tolerance constant and a consecutive parse-failure counter appear to do nothing, and the health-reporting path spells out Microsoft.Extensions.Logging.LogLevel in full where the short name would read better. This leftover state suggests behaviour that does not exist and makes the class harder to review. It is part of a wider tidy-up across the sync service. The wanted outcome is a leaner class that behaves exactly as it does today: the same warnings, at the same levels, under the same conditions.

The class declares a private constant LogCountTolerance set to 0 and a private long _consecutiveParseFailures, and I believe neither does any work. The health snapshot already takes its parse-failure figure from _protocol?.ParseFailureCount, so a second counter in the connection is probably a leftover from before the protocol layer tracked this itself. I still need to search the whole class and the project for any read or write of either name before deleting them. If something does increment _consecutiveParseFailures without ever reading it, that write goes too.

In the same block, HIGH_LOG_COUNT fires when LogCount is above 150_000 and BUFFER_STALE fires when the oldest pending record is more than 30 minutes old. Both pass the fully qualified Microsoft.Extensions.Logging.LogLevel.Warning. I want the plain LogLevel.Warning instead. That only compiles if the namespace is imported or aliased and nothing else in scope defines a LogLevel, so I have to check the usings and possible clashes, for example with a protocol or model type of that name. Adding a using directive is preferable to an alias if the import is missing. I am deliberately leaving the thresholds, the event names and the message text unchanged.

This is a pure cleanup with no functional change, so the main check is that the project builds cleanly, ideally without new warnings. Existing tests should still pass. A useful test would confirm that a device reporting a log count above 150_000 produces HIGH_LOG_COUNT at Warning level. A second would confirm that a buffer with a pending record older than 30 minutes produces BUFFER_STALE at Warning level.